Three faults in the PDF utility. When no start page is given, extraction of the last N pages starts one page too early. Stopping the local server does nothing, because it looks for the wrong process name; the server now runs as CalneVia. Embedded images fail to load unless their path happens to resolve against the current directory.

In the extraction routine, a FromPage of 0 means "take the last NoOfPages pages". The code sets FromPage to GetNumberOfPages() - NoOfPages. Pages are numbered from 1, so with 10 pages and NoOfPages 3 that gives 7 rather than 8. Adding 1 fixes this. Page 1 is still copied first, as before. A test should check that the last N pages come out exactly, including the case where NoOfPages equals the page count. In that case FromPage becomes 1, and I need to check how the loop handles page 1 being copied twice.

The kill routine calls GetProcessesByName("LocalServer"). The server's log line still says "LocalServer started", but the executable that StartServer launches is CalneVia.exe. The process name is therefore "CalneVia", and that is the name the routine must look for.

getBase64Img combines an empty string with filePath, so a relative name resolves against the working directory. I'll root it at Path.GetDirectoryName(TempImgFolder). If TempImgFolder has no trailing separator, that gives its parent, so I need to confirm which folder callers expect. An absolute filePath still wins in Path.Combine.

The two layout usings are unused, so I'll drop them.